When a commit succeeds, the reply marks itself successful before the committed session data has been copied back into it. If that copying fails partway, the caller can get a reply that says success but carries an incomplete session. Success should only be reported once the reply is complete.

Right now, as soon as `RTE.LMSCommit` returns true, I set `result="true"` on `rtenode`. Only after that do I find the `scorm:session` node and fill it from `Session.Xml.DocumentElement`: the `curriculumid` and `activityid` attributes and then the inner XML. Any of those steps can throw. One example is reading `snode.Attributes["curriculumid"].Value` when the attribute is missing, which is probably more likely now that sessions can exist without a curriculum or activity. If that happens, the reply already says success while its session node is half-filled. I still need to check what the surrounding error handling does with `rtenode` in that case.

I could wrap the echo in its own try/catch. Moving the flag to after `sessionNode.InnerXml` is assigned is simpler, and it makes "true" mean the whole reply was built. The else branch stays as it is. A test should check that a successful commit reply carries `result="true"` together with the echoed session data. If practical, it should also check that a failure while echoing never leaves `result="true"` in the reply.